The control summary view (VmKontrollZusammenfassung) filters a field's bookings on a booking area that no longer matches the BuchungsBereich enumeration. Several booking areas have been renamed or merged across the codebase. Without this fix the summary either won't compile or shows no control bookings. It should again list each field's control bookings per planting, in date order.

For each displayed field of the current farm and year, the summary builds SBuchungen once. These are the field's BuchungsZuordnungen whose Sammelbuchung is in the control area, where both the assignment and the collective booking are visible, sorted by date. The filter names BuchungsBereich.KontrolleObstOlive. Alongside this, other places are moving to consolidated area names: Haupternte becomes Ernte, Bewaesserung becomes Wassergabe, Nmin and Probenahme become NminWert, and BodenBearbeitung becomes Bestellung. So the orchard/olive-specific control area is probably being folded into a general Kontrolle value, and the old name has to go.

I'm only replacing the enum member. The visibility checks, the date ordering, materializing the list once per field, and the per-planting VmSatzKoWerte construction all stay as they are. One thing still needs a look: any other code or stored data that refers to the old control area, so existing bookings map to Kontrolle. A test should check that a visible control booking on a displayed field shows up in SBuchungen, in date order, and that bookings from other areas are left out.